The BigRex slot file imports many namespaces it no longer uses, such as the cabinet definition, loading progress, math, server, slot utility, video and logging ones. This clutters the file and hides its real dependencies. Trim its imports to only what it needs, with no change in behaviour.

The BigRex file in RENNOTIA.Foundation.Slot.Hydra.GPlus.Deluxe.BigRex opens with a long block of using directives. Besides System, UnityEngine and the Hydra, GPlus and Deluxe namespaces, it pulls in Cabinet_Definition, Loading_Progress, Math, Server, Slot.Foundation, Slot.Util, Video.Phantom.Core and Foundation.Log. As far as I can tell the class refers to no types from those, so I'll drop them. I'm doing this as part of a wider sweep of stale imports across the Hydra GPlus games, WickedBeauty, WizardSpins and SuperMultiPay among them, rather than as a one-off.

Some of the remaining Hydra imports are technically redundant, because the enclosing namespace already resolves them. I'm leaving those alone to keep the edit small. The risk is an extension method or attribute that only resolves through one of the removed namespaces. The real check is a clean compile of the project, and I'll probably also scan for calls like logging helpers. Runtime behaviour shouldn't change, so no new test is needed beyond existing builds passing.